When one networked player's connection closes during a game, the host must keep working for everyone else. Today it is not guaranteed that the server notices the dropped client, raises ClientDisconnected, and keeps delivering SendToAll messages to the clients still connected. The host now broadcasts a forfeit for the leaver, so a dead socket must not stall or break the game for the others.

The host form now reacts to ClientDisconnected by calling server.SendToAll with a Forfeit for that client, and then forfeiting the player locally. So SendToAll runs right after a connection has gone. If GameServer still holds the closed connection, a write to it probably throws or blocks, and the remaining players never learn of the forfeit or any later turn. I need the server to drop the closed client when it detects the disconnect, and to send only to the live ones afterwards. I still need to check how the server's read loop and send path handle a closed socket.

The test should reproduce this end to end over real sockets. It starts a GameServer on a free port with two player slots, connects one real GameClient and one bare TcpClient, and waits for ClientsConnected before calling StartRunning. It then closes the bare TcpClient and waits for ClientDisconnected. After that it sends "TURN" three times. It asserts that the remaining client first receives its PLNO line and then all three TURN lines in order. Repeated sends matter because a failure can show up only on a second write to a dead socket. The test ends with server.Stop().